In the labelling code, two local variables have names that say nothing about what they hold. One is called "test" but holds the result of the duplicate-key count query. The other is called "temp" but holds the per-language label cache kept in application state. Please give them descriptive names so the duplicate check and the cache lookup read clearly. Behaviour must not change.

The add-label path runs a count query on UILabelling for the given key and language. The DataSet it gets back is stored in a local named "test", and the code then reads the first cell of that result. If the count is above zero it throws ExistingLabelException. Separately, the label accessor pulls a Dictionary<int, Dictionary<string,string>> out of HttpContext.Current.Application under cacheKey into a local named "temp". It fills in the entry for LanguageCode through LoadLabels() when that entry is missing and returns it. Neither name describes its value. "test" in particular suggests leftover debugging code rather than the real duplicate check. I'll rename them to countResult and labelCache.

This is a pure rename inside each method body. The SQL text, the parameters, the conversion of the count, the ContainsKey check and the lazy fill all stay exactly as they are. Both variables are method locals, so nothing outside these blocks refers to them and no callers need to change. I'm deliberately leaving the odd spacing around "labelCache=" and the return statement as it is, so the edit stays a rename and nothing more. There is no new behaviour for a test to pin down. The existing checks still apply: adding a duplicate key in the same language throws, and labels are cached per language. Both should still pass, and the project needs to compile cleanly.